The monster details screen no longer builds because its type-label switch still uses the old MonsterType member names, which the enum no longer has. The other type switches in the menu code use the same enum. The label should build again with every monster type showing the same localization key as before.

Right now the switch on `_monsterData.DetailsMonster.Type` sets `ul.key` to one of "MO_28" through "MO_31" or "MO_68" through "MO_73", using cases from `TypeEvil` to `TypeResist`. Any type not listed keeps the key from the prefab, and that key is then localized. The enum now uses different member names, so these case labels no longer resolve. I plan to keep each key where it is and swap only the case label, matching members by position. The ten old labels in order become `Attack`, `PhysicalFitness`, `combo`, `chain`, `HpAddition`, `AtkAddition`, `HpAndAtkAddition`, `Ring`, `Material` and `Normal`. The lowercase `combo` and `chain` look odd, but I have to spell them the way the enum declares them.

Any value not listed, probably including a `None`, still falls through to the prefab key, and I want that to stay true. The other menu code needs the same renaming. That includes the `type - 1` switch and the `Attack..Normal` range check, whose comment assumes `Attack` equals 1, and the filter that skips types above `chain`. I still need to check that those assumptions match the enum's real values. A test should check that each listed type gets its key and that an unlisted type leaves the prefab key alone.